The REST client types that every integration in this codebase uses have names that cannot be read or spoken: the request class is 꽲 and the response class is 꽊. The same applies to the operation result type, 꾇. Call sites such as the initial-load sender, the event-sync client, the partner sync routines and the payments client are hard to read, hard to review and hard to search. These types should carry descriptive Portuguese names that fit the surrounding code, with no change in behaviour. Every caller should keep compiling against the renamed types.

In this file, EnviarCargaInicial, AtualizarCadastros, EnviarRequisicao and TratarResposta all pass around a response typed as 꽊. They build requests through 꽲 and pick the HTTP verb from 꽲.EMethod. AtualizarCadastros sends a GET to the query URL. If the reply is empty or the load object says so, it falls back to a POST. Otherwise it sends a PUT for each returned id and returns at the first non-OK status. EnviarRequisicao builds a 꽲 from the URL, sets the method, body and encoding, and returns whatever the request produces. All of that logic is fine. The problem is only that readers cannot tell what 꽊 and 꽲 are without jumping to their definitions.

The fix is a pure rename of the types. 꽲 becomes RequisicaoRestServico and 꽊 becomes RespostaRestServico, in Portuguese like the rest of the domain code here. In this file that means the local declarations, the return type of AtualizarCadastros, the signature of EnviarRequisicao, the parameter of TratarResposta, and every EMethod reference. Each of those becomes RequisicaoRestServico.EMethod.GET, POST or PUT. The nested EMethod enum keeps its name and members, so the choice of verb at each call stays exactly as it is. I am leaving the member names such as 꽀, 꽫, 꼻, 꼨 and 꽋 alone. Renaming those too would be a much larger change, and keeping this step to type names keeps the review small.

Another option would be to add a using alias only in the files I touch. That would leave the real type names unreadable everywhere else, so renaming the types themselves is better. The rename has to reach every consumer in the same step or the build breaks. That includes the event-sync client's RespostaSucesso, Enviar, DescreverStatus and DescreverCorpo. It also includes the partner sync code, which casts the result of requisicao.꼨() to the response type and uses the fully qualified global::꽀 form. Since 꾇 is being renamed to ResultadoOperacao at the same time, the payments client has to follow as well. I still need to search the whole solution for any remaining references, including XML doc comments, anything that looks types up by name through reflection or serialization, and any other assemblies that reference the namespace these types live in.

Edge cases come down to behaviour staying identical. The empty-reply check before the foreach in AtualizarCadastros, the early return on a non-OK status, and the handling of numeric code 509 in TratarResposta must all stay untouched. One thing still needs checking: if any type name is persisted or logged somewhere, such as serialized type hints, the rename would change that output.

Tests should confirm that the solution builds and that the request flows behave as before. With a stubbed endpoint, an empty GET reply should lead to a single POST. A GET that returns ids should lead to one PUT per id, stopping at the first non-OK. A 509 should still be mapped the same way by TratarResposta. The sync client's success check should treat a null response as failure.